The TLS page of the profile wizard still uses the old TLS type values (CAManaged and CAManagedMutualAuthentication) when it loads and saves the mutual-authentication checkbox. The TLS type enumeration now uses different member names, so this page no longer builds. The page must load and save mutual versus server-only TLS exactly as it did before.

On init, this page ticks chbxTLSMutualRemote when the work-in-progress profile's TLSData.Type is CAManagedMutualAuthentication. On save, it writes back either CAManagedMutualAuthentication or CAManaged, depending on the checkbox. The TLS.TLS_TYPE enumeration now names its members NONE, SERVER and MUTUAL, and the general settings page is moving from the SILENT_* values to NONE and SERVER. These references have to follow, or the page fails to compile and disagrees with the values other pages write. The mapping is direct: mutual authentication becomes MUTUAL, and server-only CA-managed TLS becomes SERVER.

I am keeping the same two-way boolean logic and not adding anything new. One edge case stays as it is. A profile whose type is NONE shows the box unchecked and saves as SERVER, because the page is only reached when TLS is enabled. That matches how the other page bumps NONE up to SERVER. Any remaining references to the old member names elsewhere in the project still need a search. A test should pin down the round-trip: a MUTUAL profile loads checked and stays MUTUAL, and unchecking the box saves SERVER.